When a Git repository has no origin remote, the version control connection dialog still treats it as having one. Saving then tries to update an origin that does not exist instead of adding it, so setting a remote URL on such a repository fails. Saving should add origin in that case.

Right now, whenever the remote lookup inside the try block returns without throwing, I store the result in OriginalRemoteUrl and set gitVm.HasExistingRemote to true. The existing comment assumes a failure throws and lands in the catch. But the lookup probably gives back an empty string when there is no origin rather than throwing. In that case HasExistingRemote ends up true, and the save path takes the "update existing origin" branch against a remote that isn't there.

The smallest fix is to derive the flag from what the lookup found: HasExistingRemote becomes remoteUrl.Length > 0. That handles both cases. A thrown lookup still leaves the flag false through the catch, and an empty result now does too. I'm keeping OriginalRemoteUrl assigned as before, so edit detection still compares against the loaded value.

I should check that the lookup really returns empty rather than null. If it can return null, Length would throw. That throw would be caught, so the flag would still stay false, but only by accident.

A test should load a repository with no origin and assert that HasExistingRemote is false. It should then save with a new URL and confirm that origin gets added. A second test with an existing origin should keep HasExistingRemote true.